UI effects that are spawned into a GGraph all need the same scale value, but each form gets it from a different place. This form reads it from AppConst, while others read it from UIUtility, ConstNumber, CONST_VALUE, UIConst or GConfig. That makes the scale hard to change in one step, and the copies can quietly drift apart. I want every form that plays these GGraph effects, this one included, to read the scale from one shared source. That way the effects stay consistent and only one value needs tuning.

In this form, three effect calls pass AppConst.PREFAB_SCALE_IN_GGRAPH to UIUtility.Instance.PlayEffect. Two are the forging button's ui_shouye and ui_shouye_tishi effects, placed into its "effect" and "effect2" graphs at z 1000. The third is the static gourd effect ui_hulu_peiyang_jingtai, placed into huluEffect with a 180° Y rotation. The other call sites follow the same pattern with a different holder for the same-named constant. That covers the unlock panel, the checkpoint success popup, the skill rows and icons, the loading screen's PlayRes2DEffect calls, the battle HUD and the lottery result. So the problem is not in any one call. It is that there is no single place to read this value from.

The code itself points to one obvious option: pick an existing holder, such as the one on UIUtility, since UIUtility is already the API doing the placing. I would rather have every caller point at one shared holder, f.PREFAB_SCALE_IN_GGRAPH, so no caller depends on an unrelated class just for this number. The name f is terse and its meaning is unclear, but it is what all the call sites will share. Only the scale argument changes in the effect calls. Positions, rotations and the boolean flags on each call stay exactly as they are.

The main risk is that the old holders may not all hold the same value. If any of them differ, some effects will render at a new size after the switch, so I still need to compare their definitions before trusting the change. Every reference to the old constants has to move in the same change, including in files I haven't opened yet. After that I need to check whether the old definitions are still used anywhere. A check should confirm that nothing still references the old holders. It should also confirm that these effects, such as the forging button and gourd effects here, still appear at their previous size in their graphs.